Assigning a value to `fillAmount` on the fill-amount tween does not leave the target's fill at that value. Setting it to 0.5 should give the target a fill of 0.5. "Set start/end to current" should also capture the current fill in the units the tween's from and to use. Today the wrong scale leaks into those endpoints.

The `value` property does not seem symmetric. Its setter probably expects a number in the `intPrecision`-scaled units that `from` and `to` hold, and `SetCurrentValueToStart` and `SetCurrentValueToEnd` pass those endpoints straight in. Its getter probably returns the plain fill in the 0–1 range. `fillAmount` passes its argument to `value` unscaled, so a caller's 0.5 is read as a scaled number and the target ends up with the wrong fill. `SetStartToCurrentValue` and `SetEndToCurrentValue` copy the getter's normalized result into `from` and `to` without scaling it up, so a later tween toward those endpoints runs to the wrong place.

I could rework `value` so both directions use the same units. But `from`, `to` and the start/end helpers already agree on scaled units, so I'll keep that convention. I'll multiply by `intPrecision` wherever a normalized fill is fed into the scaled world: the `fillAmount` setter and the two "set to current" methods. The `fillAmount` getter stays as it is. The body of `value` still needs a look to confirm it divides by `intPrecision` as I assume. A test should set `fillAmount` to 0.5 on a tween after it finishes and check that the target's `fillAmount` reads about 0.5.